The pattern grid and the stop-pattern grid each check timer values against a literal 3600. The hold-time limit should be defined once and shared, so both grids always reject out-of-range entries the same way and the limit can be changed in one place.

Both cell-edit handlers parse the entered time into timeInt and write it back to CurrentCell with CellValueChanged temporarily detached. They then reject anything below 0 or above 3600 by restoring backupValue and showing an error message. The 3600 is typed separately in the dataGridPattern and dataGridStopPattern handlers, so the two checks can drift apart if only one is edited. I'm replacing both literals with Constants.MAX_HOLD_TIME. I'm assuming the Constants class already defines that value as 3600, but I still need to confirm it exists and what it holds, because this file is the only one I'm changing. The comparison stays strictly greater-than, so 3600 remains accepted and 3601 is rejected.

I also need to check whether MsgErr_09 or any other message spells out the upper limit, since that text would have to match the constant. A test should enter 3600 and 3601, plus -1 and 0, in each grid. For values in range the cell should keep what was entered. For values out of range it should revert to backupValue.